The main window view model still carries member names with underscore prefixes, such as GameLocationSelector_ManualPath and ModManager_PluginsFilePath. It also routes logging and INI access through odd aliases. These names are hard to read and don't fit the rest of the codebase. Give them plain, idiomatic names and keep the view model's behaviour exactly the same.

Today MainWindowViewModel exposes and calls members like GameLocationSelector_ManualPath, GameLocationSelector_Update, GameLocationSelector_GetPaths, GameLocationSelector_SetManual, ExeLauncher_LaunchGame and ModManager_PluginsFilePath. It also reaches DiagnosticLogger through a using alias named _diagnosticService, which makes a static class look like an injected field. INI reads, writes, reloads and documents-path updates go through _documentsMonitor, and the surrounding code probably shows that to be the IniManager. I'm renaming these to ManualGamePath, UpdateGameLocation, GetSelectedGamePaths, SetManualGameLocation, LaunchGameExecutable and PluginsFilePath. I'm dropping the alias and calling DiagnosticLogger directly, and using _iniManager in place of _documentsMonitor.

A rename like this touches every caller. That means the view model's other partial files, whatever defines the renamed members, and any bindings in the views that reference them, all of which I still need to check. The ViewModelJobsTests file sets GameLocationSelector_ManualPath before SaveAdvancedSettingsCommand and reads ModManager_PluginsFilePath after LoadProfileCommand, so those references move to ManualGamePath and PluginsFilePath. The test assertions stay the same: the custom INI archive list and the plugins file contents are pinned as before. That is exactly the point, since behaviour must not change.